The log management control shows three buttons for operation, performance and upgrade logs, but clicking any of them does nothing, and the host form has no way to find out which was pressed. Hosts need to react to each button separately, as they already do with the storage control.

At the moment the designer code for UserCtlLogMa sets up dorderixButton1, dorderixButton2 and dorderixButton3 with size, radius and tab index but never wires a Click handler, so the clicks go nowhere. I'll follow the pattern of UserCtlStorageMa: a public delegate type plus three public delegate fields that the host assigns directly. Raising real events would be more idiomatic, but matching the existing control keeps host code consistent. Each button gets its own private handler in the code-behind, and the designer hooks them up: button1 to operation, button2 to performance, button3 to upgrade.

Each handler null-checks its field, so a host that never assigns one just gets a click that does nothing, with no exception. I pass the clicked button through as sender rather than the user control. Host forms probably still need to assign these fields. A test should check that each button calls only its own delegate and that an unassigned delegate is safe.